The Execute method of QuestBehaviourTreeNode_Action_RemoveQuestMarker is hard to read and review. Its locals have generic names like service, service2, service3, array, array2, item and questVariableByName2, so a reader must trace each one back to learn what it holds. It also copies the marker array into a second variable for no reason before looping over it. I'd like the method cleaned up so each variable says what it is. Behaviour, log messages and return states must stay exactly as they are, because quest scripts depend on this node.

Execute looks up three things in turn: the game service, then the game entity repository service, then the quest management service. It then builds a list of markers. If TargetQuestMarkerVarName is set, it resolves a GUID and looks up one marker with TryGetMarkerByGUID. A miss there returns Success. If only TargetEntityVarName is set, it gathers every marker bound to that entity through GetMarkersByBoundTargetGUID. If both names are empty the list stays null and the node fails. When OnlyNonInteractible is set, the list is filtered to markers with IgnoreInteraction. The method then loops over the markers and builds a QuestInstruction_UpdateQuestMarker for each one. The logic is sound. The trouble is that the names carry no meaning. service2 and service3 tell you nothing about which service they hold. array is reused as both the single-marker result and the bound-marker result. item is the looked-up marker. questVariableByName2 has a "2" suffix only because the marker branch declares a questVariableByName of its own.

The fix is purely a rename. I'm choosing gameService, gameEntityRepositoryService, questManagementService, questMarkers, targetMarker and questVariableByName. The suffix can go from questVariableByName because the marker-variable branch sits in a separate if/else arm. The entity branch's variable is scoped to its own block, so dropping the suffix causes no clash. I still need to check that the marker branch doesn't declare a variable with the same name in an enclosing scope. If it does, C# will reject the shadowing and I'll have to pick another name.

I'm also dropping array2, the alias of array that the for loop walks. The loop can index questMarkers directly. The filter step reassigns questMarkers before the loop starts and nothing reassigns it inside the loop, so reading it directly sees the same array the alias held. I'm keeping the loop as an indexed for rather than changing it to foreach. Either would work, but keeping the same shape makes it easy to confirm nothing else moved. The query-syntax filter also stays as it is apart from its source variable.

There are edge cases to keep in mind, even though the rename doesn't alter them. The entity branch can yield an empty array. In that case the loop body never runs and the node goes on to whatever follows the loop, presumably success. A missing marker GUID still short-circuits to Success before questMarkers is ever assigned. The null check on questMarkers still catches the case where both names are empty, and the error text "Action_RemoveQuestMarker: could not find any quest markers" stays unchanged. Every other Diagnostics.LogError message and its arguments also stays as it is, since only local names change.

Nothing outside the method should need to change. These are locals, not fields or serialized properties. TargetQuestMarkerVarName, TargetEntityVarName and OnlyNonInteractible keep their names, so quest data that binds to them is unaffected. I'll still grep for any partial or generated code that refers to the old local names, though that would be unusual.

A test should pin behaviour that a careless rename could break. It should check that a missing marker GUID returns Success. It should check that an entity with bound markers pushes one update instruction per marker, each carrying that marker's BoundTargetGUID. It should check that OnlyNonInteractible excludes markers where IgnoreInteraction is false. And it should check that when both variable names are empty, the node logs the error and returns Failure.